The mission scripts under MyTPS.Missions and the Mis*Trig classes are cluttered with `base.transform` and `base.gameObject`. A couple of spawn loops also declare a local named `gameObject` that shadows the component's own property. Clean these up so the code reads like ordinary Unity C#, with no change in behaviour.

In this pickup trigger, OnDestroy removes the object from the minimap through `base.transform`. OnTriggerEnter plays the sound at `base.transform.position` and then destroys `base.gameObject`. On a MonoBehaviour the `base.` qualifier resolves to the same inherited Component members as the bare names, so dropping it is purely cosmetic. Nothing else in the trigger logic changes: the flag, point 10, AI creation, the vehicle instantiation and the navigation target all stay as they are.

The one place where the prefix is not just noise is the Mis6Trig and Mis8Trig spawn loops. There a local `GameObject gameObject` hides the inherited property. Simply stripping `base.` from `Destroy(base.gameObject)` there would name the local instead of the trigger, and since that local is not definitely assigned after the loop, the code would not compile. So I rename that local to `spawned` in both files first, and only then simplify the calls.

The same cleanup runs across the other mission scripts. A test should check that the trigger itself is destroyed and that the spawned enemies survive under the parent.